The CSV export always separates fields with a semicolon, which is inconvenient for users who want tab-separated output to paste into spreadsheets. We want a way to pick the separator on the command line (e.g. a tab) and have the header row use it. Separately, when the password is typed at the terminal prompt, a tab character should be kept as part of the password rather than mishandled.

The CSV tests today only cover the default semicolon separator: they expect "Alice Admin;Alice Admin;" with the path appended, and quoting when a value such as "Builder; Bob" contains the separator. I want to pin down a separator option, passed as "-s" followed by a literal tab. The check is that the header comes out as cn, displayName and Path joined by tabs, with a trailing tab. That mirrors the semicolon form, where each field, including the last, is followed by the separator. Whether quoting should now follow the chosen separator rather than the semicolon is worth a look in the writer, but I keep this assertion to the header.

For credentials, the interactive test currently types "secret" followed by a carriage return. I change it to "sec\tret" so a tab inside a typed password is exercised. The password reader probably treats some control characters specially, so the test needs to show that the prompted bind still succeeds and gives the same output as the run that passes the password with -p. The test server's expected password will need a look so that this input still binds.